The data access code for orders, sections and lane sections has become hard to read. Variable names do not say what they hold: a count called `sections`, a lane parameter called `la`. Two statements share one line. A new lane section gets a bare `0` as its status where the named status exists. There are throwaway temporaries and a redundant cast. Nearby files have a misspelled constructor parameter and unused `using` directives. I want this tidied so the intent is obvious to the next reader, with no change at all to what is stored or returned.

This is a readability pass over the DAL, and the rule I hold to is that behaviour stays identical. When an order is created, the code declares `orderId` and a local `now` on a single line, and `now` is used only once, for `CreationDate`. I'll put `DateTime.UtcNow` straight into the initializer and keep `orderId` on its own line. The timestamp is still taken at the same point while the `OrderData` object is built.

In section creation, the variable `sections` holds a count of the order's existing sections and is then incremented to become the new `SectionNumber`. The name makes it read like a collection. Renaming it to `sectionNumber` matches the field it feeds and the comment above it, which says numbering is one-based and counted from existing sections. The logic itself stays as it is.

The lane-section insert writes `StatusTypeId = 0`, with a comment that merely admits it is a raw number. I'd rather express it as `(int)StatusID.REGISTERED`. That is only safe if `REGISTERED` really has the value 0 in the `StatusID` enum, so I need to confirm that before relying on it. If the value differed, this would silently change the status stored for every new lane. Once the named constant is in place, the apologetic comment can go.

The rest is small mechanical work. In `Archive` and `Recover`, the `changes` temporary adds nothing, so each method can return `this.Ctx.SaveChanges() == 1` directly, as `AddLane` already does. In `EditBarcode`, the parameter `la` becomes `laneIndex`, both in the signature and in the `SingleOrDefault` predicate. It is a private method, so only callers within this class can be affected, though I'll look at the call sites anyway. In the query that builds filtered results, the `orders` local that is returned straight away can be dropped so the method returns the projection chain itself. The `switch ((StatusID)r.Status)` cast only works without change if `r.Status` is already typed as `StatusID` in the anonymous projection. I believe it is, but I'll check before removing the cast, so the switch cases still compare against the same values.

Related files get the same treatment. The `DalOrderIdentity` constructor has a misspelled parameter, `orderIdentfier`, which should be `orderIdentifier`. That only matters to callers using named arguments, so I'll search for any before renaming it. Several files have unused directives: `using System;`, an alias `Dal = ...`, and `using System.Data.Entity;`. I'll remove them and let the build confirm nothing depended on them.

Because nothing is meant to change, the tests should pin down existing behaviour. A new lane section should still get the same stored `StatusTypeId`. The first section of an order should get number 1, and later ones should follow in sequence. `Archive` and `Recover` should return true when one row is saved and false when the section is missing. `EditBarcode` should still find the lane by section and index. The filtered query should return the same rows for each status, including trashed ones, depending on the `trash` flag. A build with warnings enabled will catch any leftover unused imports.